Several report-building helpers quietly ignore what the caller asks for. Replacing a placeholder tag in the document does not reliably swap the tag for the given text, and because the routine keeps retrying while the tag is still found, it can run away instead of finishing. Page numbers put into the header land with whatever alignment the header already has, not the alignment passed in. Setting a table cell's text with a font name applies size, bold and italic but leaves the font unchanged. Each of these should honour its arguments so generated reports look as requested.

Both FindReplace overloads build a Range over the whole document and call Find.Execute with the tag, whole-word matching, Forward false and TextReplace as the replacement text. The Replace argument, though, is passed as oMissing, so Word uses its default, which does not replace anything. Execute still returns true whenever the tag is found, and the method calls itself again while that result is true, adding a stack frame each time. With no replacement ever made, the tag stays in the document, the next round finds it again, and the recursion never stops on its own. The superscript overload sets Replacement.Font.Superscript but hits exactly the same problem.

The fix is to pass an explicit replace mode in the eleventh Execute argument. I could use replace-all, but then the recursive call would add nothing except one more search that finds no match. The method is already written as one match per round, repeated until Execute reports no match. Replace-one fits that design, so I'm adding a local holding Word.WdReplace.wdReplaceOne to both overloads and passing it by ref. I'm also updating the summary comment so it says each round replaces one match. Every round removes one occurrence, so the recursion ends once the last one is gone. The recursion depth still grows with the number of occurrences, as the existing comment warns. Whole-word matching and the literal, non-wildcard matching of Tag stay the same.

The header page-number routines switch SeekView to wdSeekCurrentPageHeader and then insert the page fields at the Selection, so the result reads like "3 / 10". They receive AlignmentText but never apply it. Once SeekView has moved the Selection into the header, and before the fields go in, I'll set oWord.Selection.ParagraphFormat.Alignment using ReportFunctions.getAlignWF(AlignmentText). That is probably the existing helper that maps the report's Alin values to Word paragraph alignment, and I should confirm it returns a WdParagraphAlignment. Both places that seek into the header need the same line. Setting the alignment on the Selection's paragraph, rather than reaching into section header objects, matches how the fields are already inserted through the Selection.

In the table's setText, the cell text is written first. Then Font.Size is parsed from FontSize's string form in the current culture, and Bold and Italic are set, but FontName is never used. I'll set Range.Font.Name = FontName on the same cell range, after the text and next to the size. That way it covers exactly the cell content that was just written, like the other font properties.

There are edge cases to keep in mind. A replacement string that itself contains the tag as a whole word would keep being found, so that case deserves a separate look. Backward search with replace-one starting from the full document range should still find earlier occurrences on later rounds, because each round creates a fresh range. For alignment, the value has to be applied while the Selection is in the header, not after SeekView returns to the main document.

Tests should check several outcomes. After InsertNumPages(Alin.Right), the document header's paragraph alignment should be wdAlignParagraphRight, and the saved text should still begin with "1 / 1". A cell set through the full setText overload with "Arial" should report that font name. The existing cell text, merge and width checks should keep passing. A FindReplace test should also confirm that the tag is actually gone afterwards and that the call returns.